The rich text built from a plain string with a chosen font colour comes out different from before. Explicit colour formatting is now written into every character of the text. This changes the RTF that later steps inspect and pass on. The box's colour should come only from its ForeColor, and the resulting RTF should stay plain, as it was.

In both builders, newRTEb and rtbstr, the code appends txt and sets ForeColor from _fontcolor. It then selects everything and sets SelectionColor to that same colour, with a comment saying Mono's ForeColor does not recolour existing text. Right after this, the code reads the Rtf string and uses InStr to look for specific font-table entries, the Wingdings 3 entry and the fcharset134 entry, to decide whether to rewrite it. Colouring the selection probably adds a colour table and \cf runs to that RTF. Whatever consumes it then gets hard-coded colour in the text. The header the checks and rewrites depend on may also shift.

I am dropping the SelectAll/SelectionColor workaround in both places and not trying to patch the RTF afterwards. Stripping colour codes back out would be fragile, and ForeColor already carries the intended colour. The cost is that on Mono the displayed text may not pick up the colour. I accept that and do not claim this change fixes it. Both call sites need the same edit so they stay consistent. A test should build from sample text with a non-default _fontcolor and check two things. The Rtf should contain no per-character colour runs, and the fcharset134 branch should still trigger when that entry is present and Wingdings 3 is absent.